Removing a cell from the XMLA cell set, whether by position or by passing the cell itself, leaves the stored positions of the later lookup entries unchanged. After a removal, those entries can point one cell too far and return the wrong cell or go out of range. Lookups need to stay correct after removals.

CellIndices maps an id to a CellIndex that holds an Index into CellCollection. When a cell is removed by position, the code drops its key from CellIndices and calls RemoveAt on CellCollection. The comment there already admits that entries for later cells are never adjusted. Every cell after the gap moves down one slot, so those Index values now point one cell too far. The remove-by-cell path has the same problem, and it doesn't even know the cell's position before calling Remove.

I'll add a small helper that walks CellIndices and decrements every Index greater than the removed position. Both paths call it. For the cell overload, I'll capture IndexOf before removing, and shift only when the position is not -1, so a cell that isn't present changes nothing. Rebuilding the whole map after each removal would also work, but decrementing in place is cheaper and keeps the existing CellIndex objects. This probably relies on CellIndex.Index being settable; that still needs checking. A test should add several cells, remove a middle one by position and another by reference, and then check that every remaining id resolves to the correct cell.